Three things in the family-tree window need fixing. When the tree is larger than the window and you scroll, the status bar does not stay at the bottom of the visible area, and it can cover the lowest part of the tree. The text of a special relationship should appear under its icon whenever it is filled in. Enter and Ctrl+Enter are listed in the menu but do nothing: Enter should open the selected person's properties and Ctrl+Enter their relationship properties. This matters for keyboard users, and for anyone who uses the status bar while working in a large tree.

The child form uses AutoScroll, and it holds the drawing `panel` and `statusBarText`. The status bar is currently docked. In a scrolling form, docking lays it out against the scrolled display area, so it probably moves with the surface or ends up somewhere other than the visible bottom edge. The menu already describes Enter and Ctrl+Enter, but `FormChild_KeyDown` only handles Escape, which stops relationship picking. In `KrPanel`, a relationship's text is built only from the values whose `vztah.zobrazit[k + 2]` flag is set. Filled texts with that flag cleared are never drawn.

For the status bar I'll drop docking and place it myself. One method, `UmistiStatusBar`, sets its bounds to the full client width at `ClientSize.Height - statusBarText.Height` and brings it in front of the panel. I'll hook it to the form's `Resize` and to `panel.LocationChanged`, because scrolling moves the panel's location. That seems more reliable than fighting the scrolling container's docking behaviour. Because the bar now floats over the surface, I'll set `AutoScrollMargin` to 22 pixels of height, so the bottom of the tree can still be scrolled into view above it. If the status bar's real height turns out not to be 22, the margin should be adjusted to match. I should also check that other code placing the status bar doesn't depend on it being docked.

For the relationship text, I'll concatenate every non-empty `hodnotyStr` value, separated by spaces. Only `zobrazit[0]` (the line) and `zobrazit[1]` (the icon) will keep their meaning, and the doc comment should say so. This also avoids indexing `zobrazit` beyond two entries for every text value, which would break if the array were shorter than `hodnotyStr.Length + 2`. Still to check: any dialog or saved data that still sets or reads those per-text flags.

For the keys, Enter goes to `VlastOsoby()` and Ctrl+Enter to `VlastVztahu()` on `databaze.GetCloveka(true)`, with `e.Handled` set. I'll skip this when no person is selected. I'll also skip it while `databaze.zobrazenPanelRychlaZmena` is true, because Enter there belongs to the quick-change panel. The Escape branch stays as it is.

Tests should cover four things. After scrolling the panel and after resizing the form, the status bar's bottom matches the client height and its width matches the client width. Enter with a selected person opens the person properties, Ctrl+Enter opens the relationship properties, and neither does anything with no selection or with the quick-change panel shown. Escape still cancels relationship picking. A relationship with filled texts draws them whatever its remaining flags are.